While the first boss turns in place, charging its ice attack or sweeping its laser, its collision apparently stays where it was before the turn. Balls and shots then meet a stale shape. The collision should follow the boss's current facing on every frame it turns.

In the IceAttackWait state, and in the laser-firing branch after it, the boss turns toward the nearest player by calling FaceDirection with GetBossDirection(playerPos). The laser branch turns at a quarter of that speed. Nothing in these branches refreshes the piece's collision afterwards. So I expect the collision lines stay at the old orientation while mRot changes. The laser end point and HurtPlayerLine use the fresh mRot, which means damage and the solid shape disagree. Another boss has the same problem in its rotating shoot state.

I plan to give FaceDirection an explicit third argument, false, and then call UpdatePieceCollision(mPos) right after each turn. I need to check FaceDirection's other callers for what the new flag should default to. The rebuild belongs after the rotation, so it uses this frame's mRot, and it has to happen before the laser line is built. The same pair of calls goes into the other boss's rotating state.

A test should build a board the way SetupBoard does, drive Boss1 into IceAttackWait, and check that its collision turns along with mRot.